Room player info can only be handled through the concrete room class, and there is no shared way to ask whether a room can be joined or invited to. Code that works against room and player abstractions needs both, so that nameless rooms are never offered for joining or invitations.

RoomPlayerInfo today is a plain serializable class. It exposes its concrete OnlinePlayer through Player, along with RoomId, RoomName and the full-room checks such as IsRoomFull. Callers that should depend on an abstraction, probably pages or dialogs working over IRoomPlayerInfo, have nothing to bind to. I will make the class implement IRoomPlayerInfo. I will add a GetPlayer property that returns Player cast to IOnlinePlayer. The cast is explicit, so if an OnlinePlayer does not implement IOnlinePlayer it throws only when the property is read. I will document that rather than hide it.

Joinability becomes IsJoinableOrInvitable, defined as RoomName not being null, because a room without a name cannot be joined or invited to. An empty-string name still counts as joinable under this rule. Both new properties get JsonIgnore so the wire format stays unchanged. The interface definition and the OnlinePlayer side need a look so the members line up. Tests should cover a null and a non-null RoomName, and check that serialization output does not change.